The add-in should be able to hold its own scan-related UI, such as a window that shows the scanner's summary of callouts found, scanned and failed. That UI belongs in a namespace named DrawingScan nested under VellaDor. Once that namespace exists, the drawing forms that create the scanner must still build. They must also keep using the scanner class from the top-level DrawingScan namespace, so new-revision scans and first-revision scans behave exactly as before.

In this file, the new-revision paths write `DrawingScan.Scanner` from inside `namespace VellaDor` and then call `ScanAndSaveXml`. C# resolves that name by searching the enclosing namespaces from the inside out. As soon as a `VellaDor.DrawingScan` namespace exists, `DrawingScan` binds to that nested namespace and not to the top-level one. The nested namespace has no `Scanner`, so the lookup fails and the build breaks. The same form of reference appears at the two `ScanToFile` sites in the other form, so those need the same fix.

I considered renaming the nested namespace, which would avoid the clash but gives up the natural grouping. I also considered a using alias, which hides which scanner is meant. Writing `global::DrawingScan.Scanner` at each creation site is explicit and stays local, and it does not touch the scanner's own code, which lives in `namespace DrawingScan`. Any other unqualified `DrawingScan.` references under `VellaDor` probably still need a look. A clean build is the main check. After that, a first-revision scan and a new-revision scan should each still produce their drawing and dimension XML files. That confirms the calls still reach the same `Scanner` class.